The customer club integration tests cover groups, group settings and survey questions, but nothing exercises sales campaigns. A regression in the campaign list query or in the campaign creation validator would go unnoticed. I want a test that signs in, checks that the campaign list is empty on a fresh database, and confirms that creating a campaign with no discount settings and no notification settings is refused with the right Persian messages. A successful creation is left out on purpose, because it also creates the notice's user task in the General module.

The fixture already signs in through SignInWithProductsAsync and sends commands and queries through _program.SendAsync. The survey test next to this one checks its validator by asserting a ValidationException on an empty title. Sales campaigns have a GetAllCampaignQuery and a CreateCampaignCommand, but no test touches them. Running the real pipeline is the point: the validator only fires through the mediator behaviour, not by calling the handler directly.

I am not testing a successful create. Making a campaign also makes a user task for its notice, and that lives in the General module. Setting that up here would tie this test to another module's state. The list query and the refusal path cover the campaign feature's own wiring. For the list I send PageNo = -1, which probably means "no paging". I then assert that Data.Result is empty, since nothing has seeded campaigns.

For the refusal I build a command that is otherwise plausible: Name "Spring", StartDate 2024-04-01, StartTime "08:00", EndDate 2024-05-01. Only the discount and notice settings are missing, so the failure points at those two rules. Assert.ThrowsAsync gives me the exception, and I join its Errors' ErrorMessage values. I then check that both the "تنظیمات مربوط به تخفیف وارد نشده" and the "تنظیمات مربوط به اطلاع رسانی وارد نشده" fragments appear. Checking both shows the validator collects every failure instead of stopping at the first. The exact wording in the validator still needs a look to confirm these substrings. The file also needs using directives for the SalesCampaign Commands and Queries namespaces.